The precompiled protobuf reader code is cluttered with redundant casts. Null checks on the Location being built, and on the values returned for its sub-messages, are written as `(object) x == null`. Values read from the wire are cast to the type they already have, or to its nullable form, before being assigned. This makes the serializers harder to read and review, and the style differs from one reader to the next. I want these readers to read cleanly and consistently, with plain null checks and no pointless casts. Deserialization behaviour must stay exactly the same.

The Location reader has one case per field number, plus a default case and a final check after the loop. Each case first makes sure the target exists. If `value` is still null, it creates a new Location, registers it through `ProtoReader.NoteObject` and then reads the field. That existence check is written as `(object) value == null`. The sub-message cases for common, bundle, mapInfo and adventure also test their read result with `(object) finalValueN != null` before assigning it. For bribe and idMission, the result of `ReadUInt32` and `ReadInt32` is explicitly cast to `uint?` and `int?` before it lands in the nullable field.

None of that casting carries meaning as far as I can tell. A uint converts implicitly to `uint?`, and the result is the same non-null value. So bribe and idMission still become a non-null 0 when the wire value is 0, and they keep their previous value when the field is absent. The `(object)` casts only matter if one of these types defines its own `operator ==`, because the cast forces a reference comparison. Before I drop them I need to check Location, Common, AssetBundle, IconOnMapInfo and Adventure for such an overload. These are probably plain message classes, but if any of them overloads equality, the plain form would change which path is taken, and I would keep the cast for that type.

I am writing the null checks as ordinary `== null` and `!= null`, not `ReferenceEquals` or `is null`, for consistency. The reader in the other file already uses `if (obj == null)` when it creates its target lazily, and this file already checks arrays and strings with plain `!= null`. Matching that style is the point of the cleanup. In the same spirit, the other reader drops `(uint)`, `(float)` and `(bool)` casts in front of `ReadUInt32`, `ReadSingle` and `ReadBoolean`. Those methods presumably already return exactly those types, and I should confirm that for each field so no cast was doing a real narrowing.

Several edge cases have to come out unchanged. An empty message still reaches the check after the loop, so the caller gets a registered, empty Location rather than null. An unknown field still goes through the default case and forces creation of the Location. A sub-message whose read returns null still leaves the previous common, bundle, mapInfo or adventure in place. The string fields splashPath and shareIcon keep their null guards, and the array fields keep their `finalArray != null` guards. The reference registration order is also unchanged: `NoteObject` still runs before any child is read, so back-references resolve the same way.

The same redundant patterns probably appear in the other generated readers that I am not touching in this pass. I should search the project for remaining `(object)` null checks and same-type casts on reader calls, so the style ends up uniform. Each of those needs the same operator-overload check first.

A test should pin the observable behaviour. Deserializing an empty Location payload should yield a non-null instance. A payload with field 5 set to 0 should give bribe equal to 0, not null. A payload without field 8 should leave idMission null on a fresh object. Round-tripping a fully populated Location, including sub-messages and arrays, should reproduce every field. For the notifications in the other reader, round-tripping position, score, timestamp and the boolean flags would confirm that the removed casts changed nothing.